The test helpers in this test class (the camera builder, the display-walking routine and the control enumerator) are exposed as internal, so other code in the test assembly can reach and depend on them. They should be scoped to the class that uses them, which keeps the test code's surface tight.

Right now Camera, Display and All<T> are declared internal static inside a class in Ralvirix.TorviNex.Tests. Camera builds a CCamera with a model, customer and firmware. Display calls UpdateDisplay on each IDisplay the way frmMain does, and otherwise recurses into the children. All<T> walks a control's Controls. Because they are internal, anything else in the test assembly can call them. They look like local conveniences for this fixture rather than shared utilities, so the wider visibility only invites coupling. I'll narrow all three to private and keep their signatures and bodies as they are.

The risk is that another test class already calls one of them. Nothing else is changing alongside this, so I still need to search the project for callers before I tighten the access. If something does use them, the build will fail and say so. No behavior changes, so there is nothing new for a test to pin down. A successful build and the existing tests passing are the check.